The admin affiliate-user listing currently returns each user's stored password alongside their name, phone and email. A listing has no reason to hand passwords out. It should come back with an empty password for every user. All other listing fields should stay as they are.

The reader loop fills an oTrade record for each row. It copies the last name, phone and email from columns 3 to 5. It then converts column 6 straight into oTrade.oUsrInfo.Password, so every caller of the listing gets the stored password. I could drop column 6 from the query, but then the ordinals for sLogin at 7 and sTrans at 8 would shift, and so would everything after them. That is riskier than it's worth. I'll keep reading the same columns and assign an empty string to Password, with a comment noting that column 6 is deliberately not exposed. I prefer an empty string to null because callers probably expect a string there.

Other code that reads Password from this listing, such as an edit form that posts it back, still needs a check. The test for GET_ADM_AFL_USERS should assert that the returned user's Password equals "". The existing assertions on email, commission and profile should keep passing unchanged.